The game info scroller shows three views and recycles them as the player swipes. When the player swipes back to the previous game, the view that scrolled out is reused for the new game. That reused view keeps the jackpot bet buttons of the game it showed before and adds the new game's buttons on top. For example, swiping back from Wild Wolf reuses Cash Falls' view for Gold Rush, and that view then shows stale and duplicate jackpot bets. A reused view should hold only its current game's jackpot bet buttons, and a test should guard this.

In the view, CreateBetButtons clears old buttons before it builds new ones. It does this because UpdateView can run again, for example when the jackpot is disabled. But it collects only the Buttons under _betButtonsContainer. The jackpot bet buttons live under _jackpotButtonsContainer, so they are never destroyed. That does no harm while a view keeps the same game. It goes wrong once the scroller hands the view a different game: the old game's jackpot buttons stay and the new ones are appended.

The fix is small. I'll gather the Buttons from both containers, concatenating the two GetComponentsInChildren results, and destroy them all in the existing loop. I'll update the comment so it names both kinds of bet button. I could instead clear the jackpot container somewhere in the scroller's recycle path. That would leave the bug in place for any other path that re-runs UpdateView with different data, so clearing at the one point where buttons are rebuilt is better.

For the test, I need to drive a swipe without real input. I'll look up the ScrollSnap, build a PointerEventData, and call OnBeginDrag, OnDrag and OnEndDrag with a rightward distance, which means the previous game. The ScrollRect in the scene apparently has no content assigned, so the helper assigns the "Contents" child when content is null. Counting buttons needs care: hidden jackpot buttons must count too, so I include inactive ones and filter on the name "JackpotBetButton(Clone)". That keeps other Buttons in the container out of the count.

The test opens Wild Wolf's info and checks that "GameInfo 2" is Cash Falls. It waits until Cash Falls' jackpot buttons exist, since that is the state that used to leak. Then it swipes, waits for that presenter's CurrentGame to become Gold Rush, and asserts the jackpot button count equals the number of visible coin denominations. That equality holds because Gold Rush's bets are all jackpot bets. The failure messages report the game shown and the actual count, so a leak reads clearly. Timeouts use RunUntil, so animation and loading timing don't make the test flaky.